The ring-domain setup and the flattened-layout code in this solver file no longer build. They call a set of small local helpers that do not exist: ones that walk a loop's samples by arc length, flatten a loop into the ring's plane, map the inner loop's parameter, sample vertices, collect kept triangles and unfold spans. The flattener's result is also held in a variable of the wrong type. I want both paths to compile and behave as their comments and call sites describe, so ring-shaped and flattened fills can be solved again.

At present the ring path calls RingRun(spans, 0) for the outer boundary and a matching call for the inner one. It then calls RingFlat on each run, selects InnerParameter over the inner run, and builds vertex arrays from InnerVertex over 128 steps and OuterVertex over 720. Later it selects InnerPointAt to find the inner point nearest a parameter u. The flattening path calls AddTriangle inside the grid loop and FlatSpan over the spans. None of these names resolves. The flattener's result is also declared as Mesh, while the code reads Folded, Overlap and Unfold from it. The flattener probably returns a FlatMesh, and I still need to confirm that type's name before settling the declaration. I will write these as local functions beside their uses, because they capture dtg, e1, e2, sameSense, d.Uv, keepM, pt, tri and mesh.

RingRun has to match how its callers read the result. Item1 and Item2 index a span and a sample, Item3 is the point and Item4 is a share of the loop's length in [0,1). I walk the spans whose Loop equals the requested loop, in order, and add up chord lengths between consecutive samples. The total also counts the closing chord from the last sample back to the first, so the last sample lands below 1 and the parameter is periodic, as the wrap-around distance Math.Min(|Δ|, 1-|Δ|) expects. If a loop has one sample, or all its points coincide, the total is zero, and I return 0 for every share rather than divide by zero.

RingFlat projects each point onto e1 and e2 about the given centre and scales the result to a root-mean-square radius of 1. Then Area(fo) and Area(fi) can be compared by sign alone, and the two loops are sampled at comparable scale. The divisor is guarded with Math.Max(rms, 1e-12). An empty run would still make Average throw, so an inner loop with no samples remains a failure here. InnerParameter returns s when both loops wind the same way and (1 - s) % 1 otherwise, so a reversed start at 0 maps back to 0 instead of to 1. InnerVertex and OuterVertex evaluate dtg on the flattened loop at k/128 and k/720, which fixes the two sample counts already used by the Range calls. InnerPointAt takes the index-carrying Select overload, ignores the index, and returns the point with the u already written into d.Uv for that sample.

AddTriangle skips a triangle unless all three grid corners are kept in keepM, and otherwise appends each corner's X, Y and Z to tri. The loop calls it with i + 1 and j + 1 while i and j run to size. So keepM and pt must be at least size + 1 in each direction, and I should check how they are allocated. FlatSpan unfolds each sample point through mesh.Unfold and multiplies by 0.001. The comment says the result is in metres, which implies the flattener works in millimetres, and I want to confirm that units assumption against the flattener.

I am choosing local functions over file-level statics. The helpers are single-use and depend on locals such as sameSense, the plane axes, the kept grid and the flattened mesh. Threading all of those through parameters would only add noise. The reuses are RingRun and RingFlat, and each is already called twice within the same scope.

Tests should check several things. Ring parameters start at 0, rise monotonically and stay below 1, including when the closing chord is long. A reversed inner loop maps its first sample to 0. A degenerate single-sample loop gives parameter 0 without throwing. The flattened rings have RMS radius 1. Triangles touching a dropped grid point are left out. Flattened span coordinates come back at a thousandth of the flattener's units.